Several local variables in the LCTF view models and data services have meaningless or misspelled names: `result`, `result1`, `result2`, `t`, `lambada`, `vlaues`, `searchNums`, `str1`, `sb`, `_node`. They make the sequence-file import and the temperature polling hard to read and review. Each should be named for what it holds, and nothing the code does should change.

In the view model, the loop that imports wavelength sequences reads each line, splits it on commas and parses three fields. The results land in `result`, `result1` and `result2`. These are a wavelength, an interval and a `BandWidthModes` value, but a reader has to trace them down to the `SequenceModel` initializer to learn that. The loop stops at the first line with fewer than three fields or any field that fails to parse. Later, the temperature poll stores `Get_Temperature()` in `t` before assigning it to `Temperature`. I am renaming these to `wavelength`, `interval`, `bandWidthMode` and `temperature`.

I am also cleaning up similar names in the data service, the connection code and the plugin: `lambada`, `vlaues`, `searchNums`, `str1`/`str2`, `sb`, `_node` and the constructor parameter `i`. I am not extracting the parsing into helpers. That would mean reviewing behaviour, not just naming. The early-break rules, the `BandwidthEnable` fallback to the first mode that is not `black`, and the `IsCanceled` checks around the temperature read all stay exactly as they are. The one risk is a new name shadowing or colliding with something in scope. Here, `interval` and `temperature` must not clash with a member or another local in those methods, since C# rejects same-name locals in the same or nested scopes but lets a local shadow a member. So this rests on the build plus existing behaviour. Probably any sequence-import test should still load the same models from a sample file.